When the program exits while an export is still waiting, the runtime aborts the export thread. Today that abort is handled like any export failure: an error log is uploaded, an error status is shown, and the thread sits waiting for the user to answer the error instead of exiting. Aborts at shutdown should pass through quietly. Real errors should still be reported, and the error prompt should appear only once its log has been sent.

Both catch blocks in the export loop, the one per journal and the outer one, take any Exception and call reportError. That method uploads the error log and then blocks in Monitor.Wait on _errorLock until _errorAnswered is set. A ThreadAbortException raised while the thread waits, for example during shutdown, falls into these handlers. The thread then reports a false error and parks in another wait during its own abort, which can stall exit. An exception filter that skips ThreadAbortException is the simplest fix. It leaves the abort unhandled at both levels, so it unwinds naturally and the catch never runs. Catching it and calling Thread.ResetAbort would fight the runtime, and rethrowing after reportError would still upload and wait.

While I'm in reportError, I want the visible error state to appear only after the upload attempt. At present _status is set and _hasErrors and _errorAnswered are flagged before the upload, so the UI can show the prompt while the log is still being sent. I'll set the status after the upload and reset the flags inside the same lock block that runs the wait loop, so the reset and the wait form one locked step. A test should abort a waiting export thread and check that no error log is uploaded and the thread ends. It should also check that a real exception still uploads, sets _hasErrors and blocks until it is answered.